When exporting, the save dialog's default extension is wrong. It currently gets the filter's display label, for example "PNG (*.png)", instead of an extension like "png". A user who types a file name without an extension should get a correctly suffixed file in the chosen format.

Right now DefaultExt comes from GetFileFilter(...) split on '|' and indexed at [0]. That first segment is the human-readable label, such as "PNG (*.png)", not the pattern. The `?? ""` does nothing, because an element of a Split result is never null. For an empty filter the split returns one empty string, which is how "" ends up there. So SaveFileDialog gets junk as its default extension and appends it to names typed without one.

I'll keep the split, store the parts, and take the second segment, which is the pattern such as "*.png". I'll trim the leading '*' and '.' characters from it. If there is no second segment, as with an empty filter, I'll fall back to "" instead of indexing out of range. If a filter lists several patterns, like "*.jpg;*.jpeg", this leaves "jpg;*.jpeg", so I should still check whether GetFileFilter can return that. A test should pin down that a PNG filter gives "png" and an empty filter gives "".